When an axis test is aborted, the Z-axis filter is supposed to be switched back on. Today the abort path works on bit 4 of the mode settings and clears it. The filter therefore stays off, or the wrong setting changes, and the UI checkbox goes out of sync. Aborting should re-enable the Z-axis filter properly.

On abort, the handler stops timTestAxis and clears EnableAxisTest. It then reads object 0x2101 sub 1 over SDO into i16TempIneterface0. It ticks cbModeSettingsBit4 and calls BitOperations.DeleteBit on bit 4, then writes the result back through deviceSettings.SetValue under FFModeSettings. The comment says the filter is being re-enabled, but the code clears a bit, and bit 4 is not where the Z-axis filter lives. The filter flag is bit 9, so the abort leaves the filter state wrong. The ticked checkbox also disagrees with the value actually written.

I'll point both the checkbox and the bit operation at bit 9 and use SetBit, so the UI and the device value agree. The comment should say bit 9 too. I should probably check where the test start disables the filter, since it likely uses bit 4 as well and should clear bit 9 to match. A test should confirm that after abort, bit 9 of the FFModeSettings value is set, all other bits are unchanged from what was read, and cbModeSettingsBit9 is checked.